PDF reports exported in bulk from the settings page do not use the report language the user has configured, and they do not carry the session's organization. They should match what the configuration asks for, so reports come out in the chosen language with the right organization context.

In the settings-page export loop, each session is wrapped in a ReportingSessionModel built from the athlete, session.Meta and session.Data only. A DefaultReportFactory is built from three service-located factories, and Create is called without any language argument. The report pipeline now appears to accept an organization on the model, a translations provider factory, and a language in Create. Until this call site supplies them, it either fails to build or produces untranslated reports without organization context.

I pass session.OrganizationForSession as the first argument to the model. I resolve IReportTranslationsProviderFactory through DefaultServiceLocator, as the other three factories are resolved. For the language I use ConfigurationManager.Current.ReportLanguage, placed before averagingIntervalSeconds. I do not hardcode a language, so the export follows the user's setting. I keep the other arguments unchanged. Other callers of Create and of the model constructor probably need the same update, and I still need to check them. A test should confirm that an export with a non-default ReportLanguage renders translated text, and that the session's organization reaches the report.